Several places turn a colour index into a `Cubele.Type` in a roundabout way. The rainbow-cube click, the theme selector's least-used-colour pick and the creator's least-used-colour pick all format the number as a string and parse it back. The goal is to map the index directly, so the code is easier to read and avoids string work during play.

In `Cubele`, clicking a rainbow cube takes `rainbow.GetMaterialIdx()`, concatenates it onto an empty string, and runs `System.Enum.Parse` on it. It casts the result to int and then back to `Type`. `Enum.Parse` accepts numeric strings and returns the enum value with that underlying number, so the round trip gives the same result as a plain cast from int. It only adds allocation, parsing, and unclear intent. The same pattern sits in the least-used-colour loops of `CubeleThemeSelector` and `CubeleCreator`, so I'm replacing all three with a direct `(Type)index` cast.

`CubeleCreateStrategy` is different. It parses `vv[0]` from level data, which may be a name rather than a number, so `Enum.Parse` stays there. I only drop the needless intermediate `(int)` cast.

One edge case: an index with no matching member used to make `Parse` produce an undefined value, and the direct cast does too. Behaviour therefore matches. A test should check that each material index maps to the same `Type` as before, for example that rainbow index 0 yields the first colour.